A coin tip that is recycled early, because its target went inactive, still has its timed recycle pending. If the pool hands the tip out again before that timer fires, the stale timer recycles the new tip too soon. Each reuse should get its full display time.

When the tip is shown, it resets `up` and calls `ToolsManager.Instance.DelayCall(m_Time, __Recycle)`, but it throws away what that call returns. `__Recycle` guards on `m_Obj.activeInHierarchy`, so the same tip is never pooled twice while it is inactive. That guard does not help when `__Updata` recycles the tip early and it is then reused. The object is active again, so the old delayed call passes the check and hides the new tip before its `m_Time` has run.

I will keep the `strDelay` that `DelayCall` returns in a field. Inside the active branch of `__Recycle` I will call `RemoveDelay(delay)`. On the normal path this removes a delay that has just fired, so I still need to check that `RemoveDelay` accepts a finished handle. A test should recycle the tip early, show it again, and assert it stays visible until its own `m_Time` has passed.